Code across the app disagrees on what `GetBusyStatus` returns: some callers treat it as a true/false flag, others compare it to a busy/free status. The work-log drawer's tap and "new" handlers need to follow the same convention as every other caller. Taps must still be ignored when the check says not to proceed.

Today `PerformWorkLogTapped` and `ButtonNew_Clicked` treat `BaseViewModel.GetBusyStatus()` as a boolean. They return early on `!GetBusyStatus()`, so a false result drops the tap silently. Other call sites that change alongside this one are moving off `true`/`false` and `BusyStatus.Free`/`BusyStatus.Busy` comparisons and testing the result against 0 instead. Probably the method now yields a numeric value, so these boolean negations no longer fit. Zero takes the place of the old false, meaning "do nothing". I could compare against a named enum member, but the sibling handlers settle on zero and non-zero. I'll match them so every caller reads the same way.

One edge case: any non-zero value now lets the action through, not only one specific value. The leading comment has to say "non-zero" instead of "true". The ownership check after the guard is untouched, and so is the navigation to `AddWorkLogPage` with `Plant` and `Code`. A test should pin two things. When the status is 0, tapping a work log or pressing New does nothing. When it is non-zero, New navigates and the signed-in user's own entries open for editing.